The buff-handling code uses throwaway local names like `list1` for the per-type buff list, and related monster code uses `int_Num` and `transform1` in the same way. These names say nothing about what they hold, so the replace/single exclusion checks and the per-sender removal are harder to read and review than they should be. Please give these locals descriptive names. Behaviour must not change in any way.

In the buff container, three places pull the list for a value type out of `buffs` into a local named `list1`. In the `replace` exclusion case it walks that list, finds the first entry whose runtime class matches the incoming buff, calls `RemoveValueBuff` on it and breaks. In the `single` case it returns false as soon as a same-class entry exists. The per-sender cleanup walks the list backwards from `Count-1` down to 0, calling `Clean()` and `RemoveAt(i)` on entries whose `sender` equals the given dice. All three read as "the buffs registered for this value type", so I'm renaming the local to `typeBuffs` everywhere. That keeps the three sites consistent.

This is a pure rename. The loop bounds, the `GetType()` equality, the `break`, the early `return false` and the reverse iteration, which is what makes `RemoveAt` inside the loop correct, all stay exactly as they are. I won't restructure anything, for example into a LINQ lookup or a `TryGetValue` call, because the goal is readability with zero risk. The same treatment goes to `DiYuTanSa`: `int_Num` becomes `count` and `transform1` becomes `effect`, with the `Random.Range(4,9)` bound and the one-second destroy left unchanged. No new tests are needed. A successful compile plus the existing behaviour, where a replace swaps out one same-class buff and single rejects a duplicate, covers it.